Several places in the browser's icon and settings handling open files and leave them open when something goes wrong. These include reading the icon list, loading each icon image, and loading or saving the stored user image data. After a failed read or write the file can stay locked until the process exits, so later attempts to read or overwrite it fail. A bad icon can also leave its name registered with no image behind it, which puts the name lists out of step with the image list. Files should be released on every path, and the icon lists should stay aligned.

The icon loader opens a Shift-JIS (code page 932) reader on icn.txt and walks it line by line. For each entry whose image file exists, it first appends MyArray[0] and MyArray[1] to list and list2. Only then does it open a FileStream, call Image.FromStream and add the result to imageList. If FromStream throws on a corrupt file, the stream is never closed. The two name lists have also already grown while imageList has not, so the name lists end up one entry longer than imageList. The exception then lands in the outer catch, which shows a message but never closes the text reader. The loader and saver for icn.obj have the same flaw: a BinaryFormatter error skips fs.Close(), so the handle stays open.

For the streams whose lifetime fits in one block, scoped disposal is the natural fit. I wrap the icon FileStream and both BinaryFormatter streams so they close whether the call succeeds or throws. I also move the list.Add and list2.Add calls after the image has been added, so a failed image adds nothing to any of the three lists. The text reader is different: it is read inside a loop within the try, and the catch needs the message. I hoist its declaration above the try, initialise it to null, and close it in the catch when it is non-null. I believe the success path already closes it further down, but that still needs a look. If it does not, a finally would be the better home for the close. The CSV writer in the other file gets the same treatment for consistency.

One edge case worries me. GDI+ generally expects the stream behind Image.FromStream to stay open for as long as the image is used. Disposing fs right after imageList.Images.Add is probably fine, because ImageList likely copies the bitmap into its own storage when an image is added. I want to confirm that, and check that icons still draw after the stream is closed. The comment about entries read before an error staying loaded still holds. Loading stops at the first failure, but everything added so far remains, and now stays aligned.

A test should feed an icn.txt in which a middle entry points to a file that is not a valid image. It should then check three things: list, list2 and imageList have equal counts; the bad image file can be deleted or overwritten right away; and icn.txt is not left locked. A second test should break deserialisation of icn.obj and then confirm that a save can still truncate and rewrite it.